The live view and summary code no longer builds against the updated data models. The media file records that feed the live view file list have renamed their date and name members. The hourly and daily summary records, and their view models, now spell the camera identifier as CameraId rather than CameraID. This code needs to follow those renames so the project compiles again. The live view list should still show each file with its timestamp, formatted as "yyyy-MM-dd HH:mm", and its file name. The hourly and daily charts should keep their camera association.

Right now the live view loop builds a CounterLiveViewModel for each entry in fileList. It reads s.mediaDate for FileDateTime and its string form, and s.mediaName for FileName. The models these records come from now expose mediaLastModified and fileName, so those reads no longer compile. In the same way, the summary projections copy CameraID into SummaryHourlyVM and SummaryDailyVM. The source records and the view models probably both changed to CameraId. I treat this as a rename and map the same data through the new names. The "yyyy-MM-dd HH:mm" format, the mediaPath and mediaLocatedDomain mappings, the ordering, and the date windows in the Where filters all stay as they are.

One point needs care. mediaLastModified may not mean exactly what mediaDate meant. If the old value was a capture or creation time and the new one is the file system's last-write time, files could sort or label differently in the live view. I should check how the new member is filled before assuming the two are the same. The same goes for fileName compared with mediaName: I need to confirm it does not include a path or a different extension that would change what the user sees.

Other code probably still uses CameraID, mediaDate or mediaName. That includes XAML bindings to SummaryHourlyVM or SummaryDailyVM properties, which fail quietly at runtime instead of at compile time. I need to search for those. A test should check that a media record converts to a CounterLiveViewModel with the expected FileName and the formatted timestamp. It should also check that the summary projections carry CameraId through.